The tag range data set does not build or load on its own: it still carries designer attributes pointing at a schema method and serialization plumbing that the class does not provide, and half its tables, properties and constructor live nowhere. I want it to be a plain, working data set that reads our tag range files.

Today DSTagRangeList is declared with the typed-dataset generator's attributes: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, HelpKeyword, XmlRoot("TagRangeList") and XmlSchemaProvider("GetTypedDataSetSchema"). The schema provider attribute needs a static GetTypedDataSetSchema method on the class. Serializable on a DataSet subclass also expects a serialization constructor. I am not adding any of that, so the attributes would only claim contracts the class cannot meet. Rebuilding the full designer surface would cost far more than the project needs. We only construct the set and read XML into it, so the cleaner step is to drop these attributes and keep the class as an ordinary DataSet subclass.

The missing pieces go into a second partial declaration: the table fields, the typed table properties, and a constructor that calls InitClass and hooks SchemaChanged. I still need to check that the data set name matches the files' root element now that XmlRoot is gone, and that no caller serializes this set. A test should construct DSTagRangeList, check that every table property returns a table, and read a sample tag range file into it.